Some of the player and shop code is hard to read. It uses throwaway names like `_t`, `i`, `p1`, `t0`/`t1`/`m0`, and it copies values into locals only to pass them along once. I want these spots made readable, with names that say what the value is and no pointless temporaries. Behaviour must stay exactly the same, including the reflection lookups and the type checks.

In `Player`, `DirectGetCurrent` stores `typeof(Player)` in `_t` only to call `GetMethod("GetCurrent", ...)` on it once. The fish-selling method copies `num` into `gold` and then calls `ChangeCoins(gold)`. `GetCoinsByDailyBonus(int i)` takes a day index whose name gives no hint of that. I will inline the first two and rename `i` to `day`, which matches how it is passed to `DailyBonus.GetBonus`. The same cleanup goes elsewhere: `recordDataTrack`'s `p1` becomes `tackleType`, and in `AttritorType.DirectGetAllWithoutDefault` the `t0/p0/t1/m0` chain becomes `genericType`, `types`, `closedType` and `getAll`, with the invoke result cast straight to `IList`.

The existing comments stay and still hold. `MakeGenericMethod` can still throw `ArgumentException`, the `as` casts still yield null on a mismatch, and the exact-type comparisons still ignore subclasses. Renaming a parameter can break C# callers that pass it by name, so I need to look for any named `i:` argument to `GetCoinsByDailyBonus` and check any other callers. No new test is needed beyond confirming that coin totals, the daily-bonus amount and data-track events are unchanged.